The activity indicator control does not compile. Its class-level product attribute does not match the one the other controls in the library use, such as the numeric, currency, date-time and time-span editors and the picture box. Its property-change override also takes the wrong event-args type. It should build and be declared the same way as its sibling controls.

The class is decorated with Infragistics.Shared.UltraClassInfo("UltraActivityIndicator"), next to the UltraLicenseProvider attribute. The other controls being fixed alongside it carry a mix of unrelated names in the same slot (ToolboxItemFilter, UltraResourceItemDescription, LocalizedDisplayName, IconResource, IR). All of them settle on ProductLicense with the control's own name as the argument. I'll do the same here and keep the "UltraActivityIndicator" string unchanged, so the product name the attribute carries stays what it was.

The second problem is OnPropertyChanged. It is declared as an override taking Infragistics.Shared.PropertyChangedEventArgs. The base control's virtual most likely takes Infragistics.Win.PropertyChangedEventArgs, so the override has no matching member and the build fails. Changing only the parameter type to the Win namespace fixes that. The body, which works out whether to update the animation, stays as it is. I still need to check that nothing in the body relies on members that exist only on the Shared type. The real check is that the control compiles. A simple test should confirm that a property change still reaches this override and updates the animation.